After a refresh, the launcher restores the tab the user was on, but the local variable holding the button to highlight is named as if it were always a default. This misleads readers into thinking the refresh resets to a fixed tab. The name should describe what it actually holds, the button for the remembered active tab, with no change in behaviour.

In the refresh success path, a Button variable starts as TabLevel and is then reassigned through an if/else chain matching _activeTabName against "Divine", "Gold", "Legions", "Eudemons", "DivineEudemons" and "FactionWar". The result goes into SwitchTab together with _activeTabName. TabLevel is only the fallback for an unknown name. Most of the time the variable holds the button of the tab the user had open, so the name tabToDefault describes it wrongly. It suggests a reset to a default, which is the opposite of what the comment above says about keeping the user's tab. Calling it activeTabButton matches _activeTabName and the comment.

I'm keeping this to a rename only. Turning the chain into a dictionary lookup or a search by Tag value is tempting, but it would change more than the naming problem needs and widen the review. The variable is local, so nothing outside this block needs updating. Behaviour stays the same. A refresh should still keep the selected tab, and an unknown name should still fall back to TabLevel.